When a unit is ordered to walk to a point, it never finishes the order. Once it reaches the point it keeps its move target and keeps playing its walk animation. It should stop near the point, end the order and stand still, just as it does after reaching a unit target.

In the movement branch where moveTarget is non-zero, the AI always computes a move toward the point, whether it moves slowly toward far targets or not. Nothing clears moveTarget when the unit reaches the point. A point order therefore lasts forever, and the unit keeps walking or jittering around the spot. The stopMoving comment even says the unit keeps walking to the point, with no end. I want an arrival check ahead of the movement choice. If the flat distance from currentPos to moveTarget is at most 0.5, I reset moveTarget to Vector3.zero, which the code already treats as "no order". Using flatDistance keeps height differences from blocking arrival. I put the check before the moveSlowlyTowardsFarTargets branch so it covers both movement modes.

Probably the animator's IsWalking flag then drops through the existing no-movement path, but I still need to check that. In the experimental AI I also need to clear the walk bool when there is no order. I will update the stopMoving comment to say the walk ends on arrival. A test should order a unit to a point one unit away, then check that it walks at first and, after enough frames, has moveTarget zero, IsWalking false, and a position within half a unit short of the point.